Closing an L2 stock window does not fully detach its trading panels from the shared CurrentInfo data feed. The cancel-list panel and its auto-sell price box keep receiving auto-sell and cancel-list updates after the window is gone. When an update arrives off the UI thread, it tries to marshal onto a control that no longer has a window handle, and that can throw. Closed windows should stop reacting to trade and auto-sell events entirely. Updates that race with a close should be dropped quietly instead of failing, so that opening and closing windows repeatedly stays stable.

In this cancel-list component, RegisterTradeData subscribes to CurrentInfo.Instance.SubAutoSellChange and AutoSellDataChange with anonymous lambdas. Nothing can unsubscribe them, because no reference to the delegates is kept. CurrentInfo is a singleton, so it probably lives longer than any window. It keeps the component alive through those handlers and keeps calling into cmptAutoSellPriceTextBox, BindTbCancelListDataSource and tbCancelList.Invalidate after the form has closed. The list-update path also calls control.Invoke whenever InvokeRequired is true. Invoke needs a created handle, so an update that arrives while the window is closing can fail.

First, I turn both lambdas into named private handlers, CurrentInfo_SubAutoSellChange and CurrentInfo_AutoSellDataChange, keeping their bodies as they are now. Second, I add a public UnRegisterTradeData that removes both handlers and asks cmptAutoSellPriceTextBox to drop its own AppEvent subscriptions through a new UnRegisterEvent. The owning stock panel gets an UnRegisterTradeEvent, which frees its own CurrentInfo and conditionService handlers, calls into this component, and disposes the blink timer. FrmL2_FormClosing calls that method. I considered weak events or having CurrentInfo prune dead listeners. Explicit unsubscription on close matches the existing pattern, since another panel already unsubscribes named handlers and disposes its timer, so it is the smaller change.

Unsubscribing does not cover an event that has already been raised on a worker thread while the form closes. For that case I add a guard in the Invoke branch: if InvokeRequired is true but the handle is not created, the update is simply dropped. The same guard goes into the sibling panels and the order textbox, wherever they Invoke. This narrows the race but does not remove it entirely, because the handle could still be destroyed between the check and the Invoke call. BeginInvoke or catching exceptions would be the alternatives. I keep synchronous Invoke so the raising thread still blocks until binding finishes.

A test should open a window and close it, raise SubAutoSellChange and AutoSellDataChange on CurrentInfo, and assert that the closed component's handlers do not run. A second test should raise a cancel-list update from a background thread after the handle is destroyed and confirm that nothing throws.